When one web viewer connection sends the same command file text for a second model, the hub reports existing results and reuses the first model's optimized output. The second model should get its own optimization job, so results never cross between models.

Today ReceiveCommandFileString looks in the connection's temp destDirPath for a stored .commandfile whose text matches the incoming one. If it finds one, it returns an ApplyOptimizationResponse with ExistingDataFound, and no new job is queued. That directory is keyed only by connection id, not by model. So the match ignores modelId, and a second model with identical commands gets the first model's result. I could put the model id into the directory path, but the temp folder layout and its cleanup in OnDisconnected probably rely on the connection id alone.

The smaller fix is to track which model each connection's results belong to, in a static ConcurrentDictionary, and delete the stored .commandfile files whenever the model changes. The first call on a connection has no entry, so it also clears any leftovers. OnDisconnected has to remove the entry so the dictionary doesn't grow. The test should send the same "hide all" for a new model on the same connection. It should assert that the response is not ApplyOptimizationResponse and that the last job's options name the new ModelId and OutputId.